Importing AUTOSAR 4.x implementation data types with a typedef chain sometimes crashes with a null reference. This happens when the chain cannot be resolved to an element, or when the resolved base type is missing. Today, resolving the chain a second time to check for a "_least" name assumes a result is always returned. The base-type lookup for type references also assumes a base type was found. The import should tolerate these unresolved cases: skip the scalable bit-width marking or base-type assignment, and carry on transforming the rest of the type instead of aborting.

Here is what happens now. After the first resolution, the code calls ResolveTypedefChainElement(firstSubElement, destObj, false) a second time and reads .ShortName.Contains("_least") directly. The existing comment already admits this result gets no null check, unlike refObj. If the chain does not resolve on that pass, the import throws. Further down, for type references, the code passes baseType to ImportDemandingServer.GetTypedef, and when that returns null it calls CreateTypedef with handle 0. It then calls tfxBaseType.GetBaseType. When baseType itself is null, the lookup has nothing real to work with, and the create path probably cannot produce a usable typedef either. The call on tfxBaseType can then fail.

For the "_least" check I'll use a null-conditional and compare against true. An unresolved element then simply does not set BitWidthCategoryEnum.scalable_bw. I'm not changing ResolveTypedefChainElement to return something non-null: other callers probably depend on null meaning "not found." For the base type, I'll wrap the whole GetTypedef/CreateTypedef/GetBaseType/SetBaseType block in a check that baseType is not null. Checking only tfxBaseType after creation would still mean calling CreateTypedef with a null type, so that is not enough. ApplySwDataDefPropsForCategoryTypeReference stays outside the guard. The software data definition properties from refObj should still be applied even when the base type is unknown. The initial sl value and the rule that SetBaseType only runs when GetBaseType returns 0 stay as they are. I'll also drop the outdated remark in the comment about the missing null check.

Edge cases to cover:
- If baseType is non-null but is not an IImplementationDataType, the "as" casts yield null, exactly as before. That deserves a look, but I'm leaving it alone.
- If the second resolution returns an element whose ShortName is null, it would still throw. I'm leaving that too, unless names can actually be null.

Tests should pin down three behaviours. A type whose second chain resolution yields null imports without throwing and without the scalable bit width. A type reference with no resolvable base type keeps its default base type but still gets its SwDataDefProps applied. A normal "_least" chain still becomes scalable.